The ActiveX wrapper classes for the Draveza card-reader control are padded with needless ceremony. Each method that forwards to the underlying control declares a `short result`, assigns it the call's return value, and then returns it. The event sink builds an `EventArgs` into a throwaway local before raising `OnDravezaTITEnd`. Other Ax wrappers in the solution have the same clutter. This noise hides the small amount of real logic in these classes: a state check followed by a forward call. I want these wrappers tidied to the compact style of the neighbouring wrappers. Behaviour, signatures and exceptions must stay exactly as they are.

Each forwarding method in this wrapper follows the same pattern. DravezaTIT_StatusRequest, ICPowerOnEMV, CardLockingEject, Reset, Init and MSDataErase each check the control state and throw AxHost.InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke, if the control is not usable. Each then declares a short local, assigns it from the matching ocx call, and returns it. The local adds nothing: no conversion, no logging, no second use. OnDravezaTITEnd in the event sink likewise creates a System.EventArgs in a local named e and passes it straight to parent.RaiseOnOnDravezaTITEnd.

My plan is to return the ocx call directly and inline the new EventArgs into the raise call. This matches the edits going into the sibling wrappers for TorleLix, GarnoVex and the PosAgent library, so the Ax wrappers end up reading alike. In the PosAgent file the null test is also being simplified from a cast-to-object comparison to a plain ocx == null. That change belongs to that file. I am not touching the guard here because its condition line does not need to change for this cleanup. I also considered passing EventArgs.Empty instead of constructing a new instance. I am keeping `new System.EventArgs()` so that the same kind of object reaches handlers as before, in case some handler compares against it.

Semantically nothing should move. The guard still runs before the ocx call, so the exception type, message argument and invoke kind are unchanged. The return type stays short, and the value is the control's own return value with no intermediate conversion. Evaluation order is the same, and the COM call still happens exactly once per invocation. For the event, parent and sender are unchanged. The only difference is that no named local is held, which has no observable effect. I need to confirm that no other member in this file reads a field or local called result or e that I might disturb. That is unlikely, since both were method-scoped.

A test should pin the contract rather than the style. First, calling any of these methods while the control is not in a usable state throws InvalidActiveXStateException with the method's name. Second, with a stubbed control, each method returns exactly the short the stub produces. Third, triggering OnDravezaTITEnd raises the parent's event once with the parent as sender and a non-null EventArgs.